The client forms set FetchMode and FormSaveBehaviour through a scattered mix of enum member names in several casing styles. The PriteTra.UI enums now expose a small normalized set of values. Every form should use that set so the client builds and behaves consistently.

BiochemicalBloodAnalysisForm sets FetchMode to PriteTra.UI.FetchMode.NONE and FormSaveBehaviour to SaveBehaviour.NONE. That upper-case style no longer fits the names the enums use. Across the sibling forms the old member names vary a lot, such as DO_NOT_FETCH, Manually, OnDemand, SYNCHRONOUSE_FETCH, DoNotSaveOnClose and MergeAfter. All of them now collapse onto None or Default. For this form the meaning does not change: no fetch and no save behaviour. So I map NONE to None on both properties and leave the size, name and control setup alone.

I could add aliases to the enums to keep the old spellings compiling. That would preserve the inconsistency, so I update the designer code directly instead. Other forms map their old members to None or Default, and those choices are not always just a renaming. They probably need a check that the resulting runtime behaviour is what each form should do. Some files still need a look for leftover old names. A build of the client is the main check, and a quick test should confirm this form still neither fetches nor saves on its own.